When an overtime period is added to a calendar day type, the dialog saves the period even if no overtime type is chosen. This leaves overtime periods with no attendance type, which makes them meaningless downstream. Saving should be refused until an overtime type is picked, with a clear message telling the user to choose one.

Right now the overtime presenters copy View.AttendanceTypeID onto the entity along with the times and count type. Validation only covers the shared day-type-part rules: both times present and start before end. A null AttendanceTypeID passes straight through. I'll add a Validate overload for CalendarDayTypeOvertime in CalendarValidation. It reuses the part validation by casting to ICalendarDayTypePart, then adds an error on "AttendanceType" with a new OvertimeTypeRequired message. Both overtime presenters override Validate to call it. Putting the rule in the shared validation class, rather than checking only in the view, keeps one rule for both presenters and stops the break validation from picking up a requirement it doesn't need.

The existing calendar test adds an overtime of 16 to 18 with no type, and that now has to fail. So the test creates an OvertimeType first and presses Ok once, expecting the new message in the view's errors. It then picks the type in lueAttendanceTypes and presses Ok again. Finally it asserts that the single stored overtime has From at 960 minutes and the chosen type's ID.